In the main window's object explorer, a column under a view offers an enabled Delete item in its context menu, as if it could be dropped like a table column. A view's columns come from its definition, so Delete should be greyed for them. Table columns must keep an enabled Delete.

The object explorer builds each column node's context menu the same way, whatever object owns the column. So a column under Views → v → Columns gets the same enabled "Delete" item as one under Tables → t1 → Columns. Deleting a view's column makes no sense, because the column comes from the view's query. The fix is to make the menu builder aware of the owning object's kind and disable Delete when that owner is a view. I want the item still present but greyed, not removed. That keeps the menu layout the same across both cases, and it is what the test will look up by the key "Delete".

The test should open a real MainWindow against the loaded database and walk the tree to schema s18. There it reads the Delete item's Enabled flag for column "id" under view v, and for column "id" under table t1. That pins both sides: the view's column must be disabled, and the table's column must stay enabled, so a blanket disable would also fail. I'll probably need to check that the fixture's s18 schema really has view v with an id column. If it doesn't, the setup script has to add it.